Test names and header comments in the leaderboard tests carry requirement codes such as M6 and M13. The same happens across the other suites, for example M1 to M14, B1 to B12, X1 and T1. These codes refer to a numbering that readers of the tests cannot look up, so they are noise, and they make the names and comments harder to read. The wanted result is that every test is named and described only by the behaviour it checks.

In this leaderboard test class, the header comment starts with "M6 and M13:". Five test methods begin with M6_ or M13_. Two of them cover the first-run name: one refuses a taken name and saves a fresh one, the other leaves a new name unsaved when the server is down. Three cover the leaderboard panel: it shows the rows and the player's rank, it fills once a slow server answers, and it stays as it was when the server is down. The rest of each name already describes the behaviour, so the prefix adds nothing a reader can act on.

I remove the prefix from each method name and drop the codes from the comment, keeping the wording otherwise. xUnit finds tests by the [Fact] attribute, not by name, so discovery is not affected. However, any test filter that matches on a prefix such as M13 would stop matching. I should check scripts and CI configuration for that. With the prefix gone, one name now starts with a capital "A". I leave that as it is, since the other suites follow the same style. The other suites (city, battle, cards, tutorial, save) get the same treatment. The battle header has to spell out what B1 to B7, B11 and B12 covered, because dropping the codes would otherwise leave it saying nothing.

No test logic changes, so nothing new needs pinning down. What matters is that the test count stays the same, every test still passes, and no two renamed methods in a class collide.